The debug GUI script uses throwaway local variable names that say nothing about what they hold, such as `asd` and `zzz`. `asd` appears both as the list of all behaviours found in the scene and as a queued animation entry, and `zzz` appears both as a copied transform and as an array of canvases. This makes the debug tooling harder to read and maintain. I want these locals renamed to names that describe their contents. Behaviour must stay exactly the same. This is part of a wider readability cleanup of similar placeholder names across the codebase.

Several locals in DebugGUI carry placeholder names. In the teardown path, `asd` holds the result of FindObjectsOfType(typeof(MonoBehaviour)) and is iterated to skip ServiceManager and InputController. In the "test" button handler, `zzz` is a transform copied from Player.instance and handed to the bazil NPC's WalkToHere. In the animation queue coroutine, `asd` is the current queue entry, whose speed and clip drive the animator float, OverrideAnimation, PlayOnceInitialized and the WaitForSeconds duration. In the canvas toggle, `zzz` holds every Canvas found. Because the same meaningless names are reused for unrelated things, a reader has to re-derive what each one means at every site.

The fix is a pure rename, local to each scope: `behaviours`, `walkTarget`, `queued` and `canvases`. I am keeping the loop variable `a` as it is. It is short-lived, its type is obvious from the collection, and renaming it adds churn without much gain. I considered a broader refactor, for example pulling the skip checks into a helper or guarding against the division when speed is 0. I decided against it. The comment already notes that a speed of 0 makes the wait infinite, and changing that would alter behaviour in what is meant to be a no-op cleanup.

The main risk is a missed occurrence. In the coroutine, `asd` appears in five places: the SetFloat call, OverrideAnimation, PlayOnceInitialized, and twice inside the WaitForSeconds expression. Each one has to become `queued`, or the code will fail to compile or will refer to a stale name. The teardown loop's `foreach` must iterate `behaviours`, and the canvas loop must iterate `canvases`. No name collides with an existing field, because each new name is declared in a narrow block.

The same kind of cleanup is going on in other scripts, including GameManager, BattleSpectatorSystem, ShopManager and Interactable, so these renames fit that pattern. There is nothing new to test. A successful compile, plus a quick check that the debug buttons, the canvas toggle and the animation queue behave as before, is enough.